The comment in AboutForm's diagnostics text builder points readers to "Line 251" for how a missing run-at-startup preference is handled. That line number has drifted and no longer points at the right code. The comment should name what it means in words that stay accurate when the file is edited.

In the diagnostics block, `inSync` is computed as `preference.HasValue && preference.Value == AppPaths.IsRunAtStartupEnabled()`. It is therefore false whenever no preference exists. The very next statement handles that case itself. It prints "no preference recorded yet" instead of `inSync.ToString()` when `preference.HasValue` is false, so "False" never appears for an unrecorded preference. The comment above `inSync` explains this, but it cites "Line 251". This code sits past line 275, so the reference is stale and sends readers to the wrong place.

I could replace 251 with the current line number, but that breaks again the next time anything above it moves. Instead I refer to the "In sync" line below, which is the label the output actually uses and is easy to find. This is a comment-only edit with no behavior change. I'll keep the second comment line as it is, because it still reads correctly, and no tests are needed.